On the main screen, touching the energy icon's button (LJUIButtonCoin3) is meant to pop up a small tip next to the icon. The tip should say how many energy purchases the player has made today out of the VIP level's daily allowance, when that count resets, and how energy recovers: how much comes back and how often. A second touch should close it. That panel needs to work and show the right figures, and a flow test should hold it in place. Players use these numbers to decide whether to spend diamonds on energy.

The tip panel is a new panel with id PhysicalTips and four labels. Its Show method places the panel at the position LJUIDataPhysicalTip holds. It then fills LJUILabelBuyTimes with the purchases bought today and the count the current VIP level allows, joined as "bought/allowed", the same form the BuyEnergy dialog uses (for example "0/1"). LJUILabelRefreshTime gets the exchange data's refreshTime formatted as "HH:mm". LJUILabelRecoverTime and LJUILabelRecoverNum get LJUIDataMain's recovery interval and the amount recovered each time. Show also sets physicalTipShow, and Hide clears it. The main screen's button probably reads that flag to decide between showing and hiding the tip, but I still need to check how the main panel wires it.

What is still missing is a test. The existing flow tests already start a real GameServerProcess, create an account, get to the city and buy energy with LJUIButtonEnergy. I'll add a test next to them. First it waits for the main screen, with the energy label at "60/60" so the player data has loaded. Then it touches LJUIButtonCoin3 and checks each of the four labels. For VIP 0 with PhysicalBuy 1 the count should be "0/1". The reset is the server's midnight, so the time should be "00:00". GameMaster's PhysicalRecovery is "300|1", so the labels should read "300" and "1". I'm pinning literal values, not re-reading the data classes, so that a wrong source field fails the test.

The test also covers toggling and staleness. A second touch must hide the tip. This only works if physicalTipShow is reset, so the test guards the flag only through the hiding. After that the test buys energy through the existing BuyEnergy confirm. It waits until the Diamond2XDL exchange item's ExchangeTimes reaches 1, which means the server's answer has been applied; the energy value alone doesn't show that. Then it opens the tip again and expects "1/1". This catches a panel that shows a count cached from before the purchase.

A few edge cases matter. refreshTime is nullable and Show calls .Value on it, so the tip depends on the exchange data having arrived before the first touch. Waiting for the main screen's energy label probably ensures that, but I should confirm it. Waiting on FramesUntil, not on immediate asserts, also covers panel shows that are delayed by a frame. The class needs a PhysicalTips constant next to Main, Mall and the other panel ids.